Two things in the order-processing pages are not covered well enough. On the order detail page, the customer link should lead to that customer's orders list. When an order is edited, choosing a customer in the customer popup should refresh the form with that customer's details, such as the company name. The tests should exercise these paths the way a user would, so regressions there are caught.

Today the customer-orders check opens CustomerOrders.aspx with a hand-written query string, CustomerID=C003. It confirms that filtering works, but it never checks that any page actually produces that link. I will open the detail page for order 10 and pull the link out of its HTML with a regex. Then I open that link and keep the existing asserts: four rows for C003 and none for C001 or C002. The regex escapes the question mark, so it matches the literal URL. If the link is missing, Match returns an empty value, the relative URL becomes just the folder, and the row assertion fails. That is the outcome I want.

The popup test currently only checks the list and setFieldData. I will add an edit flow. I open order 12 on the detail page and post the ActionPanel1 Edit button. Then I post a change with fvOrder$popCustomer as the event target, setting both its field and its value field to C001. The response should contain "Alpha Corp". This pins down that selecting a popup value triggers a postback that fills in the customer's name. The page code probably needs a handler wired to the popup's postback for this to pass, which I still need to check.